Several form controls and their click handlers have generic designer names such as toolStripMenuItemPlaySelection2, toolStripMenuItemPlaySelection3, contextMenuStrip2, tabControl2 and textBox1. They say nothing about which grid or purpose they serve. That makes the form code hard to read and maintain. The names should say what each control does.

Right now the context-menu handlers for the tones grid, the program set, the sequence builder and the sounder are named toolStripMenuItemTones_Click, toolStripMenuItemPlaySelection_Click, toolStripMenuItemPlaySelection2_Click and toolStripMenuItemPlaySelection3_Click. The numbered suffixes only reflect the order the designer created them in. You have to read each body to tell which grid it plays from. I'm renaming them to toolStripMenuItemPlayTone_Click, toolStripMenuItemPlaySelectedSet_Click, toolStripMenuItemPlaySequenceBuilder_Click and toolStripMenuItemPlaySounder_Click. The handler bodies stay untouched, so this is purely a naming change.

The fields in the designer file need the same treatment, for example contextMenuStripSequenceBuilder, tabControlSearch, textBoxSounderStatus and toolStripTextBoxSounderType. The Click event wiring in the designer also has to point at the new method names. If it still names an old handler, the build fails. Every other reference to the renamed fields also needs a look, probably across this form and its partial file, and maybe in resource entries. There's no behaviour to test. A clean build, plus right-clicking each grid and checking that its play item still plays, confirms the wiring survived.